The web API test only finds the WEBAPI build output under 018_WEBAPI/bin. When the projects are built with a redirected ObjRoot, the output lands somewhere else, and the test fails to start the server. It should run under either build layout.

Today the test builds its path from StandInFixture.Root, 018_WEBAPI, bin, Debug and net10.0, then starts dotnet on WEBAPI.dll with that folder as the working directory. That holds for a normal solution build. With -p:ObjRoot=DIR, though, the outputs probably go to DIR/<project>/bin, so WEBAPI ends up in DIR/WEBAPI/bin next to DIR/Lordalia.Tests/bin. The hardcoded path then points at a folder with no dll, or with a stale one.

Rather than reading an environment variable or a build property, I'll check two candidate folders. The first is four levels up from AppContext.BaseDirectory, then WEBAPI/bin/Debug/net10.0. The second is the existing 018_WEBAPI one. I'll take the first folder that actually contains WEBAPI.dll. The redirected layout comes first, so a leftover solution build can't shadow a fresh one.

If neither folder has the dll, First throws, which fails the test clearly enough. The fixed Debug configuration and net10.0 target stay as they are. A short comment should explain the two layouts.